Once a company has reached employee code EMP1000, generating the next employee code goes wrong. It starts from EMP999 instead of the real latest code, so it hands out codes that already exist. New codes should keep increasing past three digits.

GenerateNextEmployeeCodeAsync looks up the company's employees, ignoring query filters. It orders EmployeeCode descending as plain text and takes the first code. Then it parses the number and adds one, using D3 padding. Text ordering only works while every code has the same length. "EMP999" sorts above "EMP1000", so after the thousandth employee it returns EMP1000 again, which duplicates an existing code. The existing comment already admits this.

Parsing every code and taking the max in memory would pull all codes for the company. Pulling out the numeric part in SQL would depend on the provider. Instead I order by EmployeeCode.Length descending, then by the text descending. Both should translate to the query, and a longer code means a bigger number as long as the prefix and zero padding stay the same. D3 never truncates, so numbers past 999 keep working. A test should add EMP999 and EMP1000 and assert that the next code is EMP1001.